In the label-balancing code, the local that holds the narrowest width keeping the same line count is called `width2`. The name says nothing about what the value is. That makes the padding arithmetic after it hard to follow, and the comment already calls it the "even width". Rename the local so the code reads clearly, with no change in behaviour.

The code calls EvenWidth with the available room, the line height, and a lambda. The lambda measures the kept text at an exact width and returns its height. The result goes into `width2`, and `width2` is used once more: when computing toAdd as the floor of room minus that width minus one, clamped at zero. The comment between the two statements already speaks of "even width 241.6", so the name `width2` looks like a leftover. It reads as if a `width1` exists. I will call the local `evenWidth` so it matches both the function that produces it and the comment's wording.

This is a rename confined to one method. The declaration and the single use in the toAdd expression both change, and nothing else should refer to this local. The arithmetic stays the same: the max with zero, the floor, and the cutoff below 4 pixels. I should still check that `evenWidth` does not clash with another local or parameter in the enclosing method. No new test is needed beyond the existing behaviour staying the same.